The login and server-time events on `Game`, and the delegate types they use, carry a stray `_bw` suffix, and so do `SocketNetWorkMgr_bw` and a few static helpers. The names should be plain and consistent with the other `OnS2C…` delegates, so callers and subscribers use one naming scheme.

Right now `GetLoginGameServerIp`, `ActivityServerTimes` and `ServerTimes` are declared with `OnS2CLoginGameServer_bw`, `OnS2CActivityGetServerTimes_bw` and `OnS2CGetServerTimes_bw`. Most neighbouring delegates, such as `OnS2CItemUpdate` and `OnS2CIsFristPeaceTime`, have no suffix. The meaning of `_bw` is unclear, and it only makes these stand out. I'm renaming the delegate types in the partial that declares them: the three above plus `OnS2CCreatSessionSuccess_bw`. I'm also renaming `S2CCreatSessionSuccess_bw`, `MonitorPromptCenter_bw` and the `SocketNetWorkMgr_bw` type behind `ClientNetWork`. The event declarations here then just point at the new type names. The summary comment drops its mention of "_bw delegates" so it still reads correctly.

This is a pure rename. The signatures are unchanged (no arguments for login, a `long` for server time), so subscribers behave the same. Other files probably still reference the old names, including handler method groups, the socket manager class itself and its `SocketNetState` enum. I still need to search the project for every `_bw` use, or the build breaks. A successful compile is the main check. A small test could raise `ServerTimes` with a known value and confirm the subscriber receives it unchanged.